The creditor search screen (SelCredor, opened from the Credor menu entry) has no UI-level test for its most common use: typing the creditor's person in the "Pessoa" field and pressing Recuperar. We want coverage showing that when exactly one creditor matches the typed person, the search opens that creditor directly in FrmCredor, showing its name, and leaves exactly one row in the result list. Without this, a regression in the person filter or in the single-result shortcut would only be found by users.

The test file already exercises FrmCredor and its server side through FrmCredorSv. It also has helpers that open screens through BrabevexMenuThread.PrepareForm and answer modal boxes. Elsewhere, Responder closes any Sel* form that pops up and cancels other modals, and Digitar drives a field through its _GotFocus and _Validating handlers. The search screen itself, SelCredor, is not tested when a user filters by person. My understanding is that when the search returns a single creditor, SelCredor opens it at once in FrmCredor as a modal. A test therefore has to handle that modal instead of blocking on it.

To get a known match, I create the data first. PessoaComCnp gives me a person with a CNPJ. I create a Credor in its own persistence broker, point PessoaCredor at that person, save it with Update(true), and remember the person's Nome. Next I open SelCredor through PrepareForm, using a provider info with FrmCredor as the form class, SelCredor as the selector, and "frm:275". I wrap that call in Responder, assert that the result is a SelCredor, show it, and type the person's id into cpoPessoaCredor. I can't use Responder for the Recuperar click. It would close the search and cancel the modal without telling me which form appeared. So I run my own 200 ms timer. It records the type name and texts of the first modal form it sees. If that form is FrmCredor it calls btnBrabevexClose_Click, and any other form gets Cancel. Then I click btnBrabevexRecover.

The assertions pin down three things. The first modal is FrmCredor. Its texts contain the creditor's name. The dgBrabevexObjs list holds exactly one item. A person id could match creditors left behind by earlier tests, which is why PessoaComCnp probably needs a fresh person each run. The finally block closes the search so a failure doesn't leave the form open. This test probably needs the file to have ClientThread, Responder, Digitar, Texts and Invoke available.